CultureSettings does not reliably produce the names of the supported cultures. Its static constructor fills and publishes a separate LanguageLoader array whose length has nothing to do with the culture list. If that array is longer, the type fails to initialize and every later access throws. If it is shorter, names go missing. CultureNames should list exactly the names of the cultures loaded from Languages.txt, in file order.

Right now the static constructor sets AllCultures and SupportedCultures. It null-checks LanguageLoader.y and allocates NameBuffer with y's length, then ignores NameBuffer. The loop is bounded by LanguageLoader.z.Length, writes into z, reads y[index].Name, and then publishes z as CultureNames. That is the bug: the loop bound and the destination come from one array, and the source comes from another. If z is longer than y, indexing y throws inside the type initializer, and CultureSettings is unusable from then on. If z is shorter, names are dropped. I want to use the buffer that is already allocated at y's size. I will bound the loop by NameBuffer.Length, write into NameBuffer and publish NameBuffer. Then source, destination and bound all agree, and nothing depends on z's size. Sizing a separate array to match would be more fragile.

The null check on y stays as it is. An empty language file gives an empty CultureNames and no error. Since y is the same array as x, the names follow the order of SupportedCultures. A test should write a few names such as de-DE, fr-FR and ja-JP to Languages.txt. It should then check that CultureNames equals them in order, that the SupportedCultures names match, that AllCultures contains the first one, and that LocalEnvironment is not null.